A tutorial now opens the game, and level 1's tutorial has its own ghost Kaia. The level numbers have shifted, so the rescue and ghost-hint tests no longer load the layouts they were written for. The QuickPath, animal-path and waiting-ghost tests expect a level whose solution file walks (0,0) to (4,0) with the dog near (3,1). The no-ghost test expects a level with no solution file. The tests need to load those same layouts again, so they check the J22 ghost behaviour and not whatever now sits at the old numbers.

Today the ghost tests call TestGame.Level(3) for the three solution-walking cases and TestGame.Level(4) for the case with no solution file. Their assertions depend on a precise layout. The QuickPath ghost (item 6) must step through Vector3.zero and (1,0,0) up to (4,0,0), and it must use up the item. The animal-path ghost (item 7) must stop at (3,0,1), because (4,1) would be more than three tiles ahead. The drag "0,0 1,0 2,0 3,0 4,0" must reach the exit. The header comment still says all of this runs on level 1. With the tutorial placed first, the content these tests target has probably moved up by one. Left alone, the tests would fail or pass against the wrong map. A tutorial ghost Kaia already in the scene could also get mixed up with the hint ghost when the tests look for it.

I could add lookup-by-name or change how the solution files are keyed. But level numbers are what TestGame.Level takes, and the other code in the project already matches the new order. The least risky fix is to renumber: 3 becomes 4, and 4 becomes 5. I still need to check that level 5 really has no solution file and that level 4's solution is the same straight path. I should also confirm that the dog-rescue tests in this class already point past the tutorial, since the new header says they run on level 2 for exactly that reason.

I'll rewrite the header comment so it records why level 1 is avoided. The assertions themselves stay the same: the step sequence, the inventory count of item 6 reaching 0, the ghost stopping and later being removed, and Engine.Exceptions staying empty. That way the tests keep pinning down the same behaviour on the moved levels.